In the users dialog (PJK.CisUsers), clicking "Přidat" to add a user seems to close or cancel the dialog, or leaves it in a dismissed state. The user should stay in the dialog after adding someone, see the new user in the list, and leave only through "Zavřít". Without this, adding several users in a row does not work and the window behaves confusingly.

The CisUsers constructor builds its buttons in a loop and, for each one, does `CancelButton = tlacitko`. That means every button in turn is assigned as the form's cancel button. Assigning CancelButton probably also sets that button's DialogResult to Cancel, which would explain why pressing "Přidat" ends the dialog as though it were cancelled. The narrowest fix is to assign CancelButton only when a button is already marked DialogResult.Cancel. That is presumably "Zavřít", but I still need to check how the button definitions set their DialogResult. The other option, dropping CancelButton altogether, would break closing the dialog with Escape, so I am not taking it.

To pin this down, I am extending the export test that opens the dialog through BUzivatele. The NaOkno handler fills in login "jana", name "Jana" and password "tajne", then clicks "Přidat". At that moment, before "Zavřít" is clicked, it records two things: the form's DialogResult and the texts of the single ListView's items. The test then asserts that the result is "None;jana". This shows the form was not dismissed and that the list holds exactly the new user. The rest of the test, the import and card checks, stays as it is.